When a finished download's temporary ".qdownload" file cannot be renamed to its final name, the item never gives up. Today a failed rename resets the item and restarts the download with no limit, so a file that can never be renamed loops forever. Also, if deleting an existing target file fails, the exception goes unhandled. A rename failure should be treated like any other download failure: retried while retries remain, then marked as Error.

In the completion handler, the code first deletes any existing file at newfilepath and then, inside a try, moves the ".qdownload" file to it. The File.Delete sits outside the try, so a locked or read-only target throws straight out of the handler. When the move fails, the catch logs the stack trace and sets State to Pending, because Download returns at once for an item already Downloading. It then calls Download() again. Nothing counts these attempts, so a rename that always fails, for example because the ".qdownload" file is held open, downloads the file again and again without end.

The handler already has a path with a retry limit: _fileDownloader_DownloadErrorOccurred. I plan to call it from the catch, passing sender and a DownloadErrorOccurredEventArgs built from ex.Message, Guid, FileName and FullFileName. That way a rename failure uses the same retry count and final Error state as a network failure, and I don't have to write a second counter. I also move the delete into the try so it goes through the same path. I still need to check that the error handler itself resets the state and restarts the download, and that calling it on the dispatcher thread is fine. A test should make the rename fail every time and check that the item ends in Error after the allowed retries. A second test should make the rename fail once and check that the item then finishes.